An abyss map played alone never puts the core to a real test. Its waves are empty, so they run out with the core untouched, the clear comes only from the waves being exhausted, and the result always reads 100%. The abyss should send real monsters in each wave, fought by the player and also striking the core, so the result shows the core's actual HP left.

Today AbyssMap reuses TowerFloors' spawn manager, which has one empty group per wave and no monster prefabs. The three waves therefore pass in about ten seconds of play with nothing spawned and DefenceModeClear comes with the core at full HP. The normal stage path already builds monsters through StageMonsters, and that logic is now factored into a SpawnManager helper that takes one monster list per wave. So I would call that helper with stage 1-1's two monsters (s_stageMonsters[1010]) for each of the three waves, which is a guess at the composition. Copying the tower's empty groups would keep the waves monster-less.

The catch is the nav mesh. On the monster way area, a defence monster is untargetable and only walks to the core. No lane is built here, so I would mask area 3 out of UnityEngine.Host.NavMeshAreas (AllAreas & ~8). The monsters then stand off the lane and fight at once. The comment in the logic setup also needs updating: the abyss is now ended by its last wave being beaten, not held by a clock. The test should wait for three DefenceStartWave entries and then DefenceModeClear, assert the core's HP is below 100, and check that the result screen shows that same percentage.